When the app settings file is imported into the registry, a malformed value, such as "yes" for a boolean scanner flag, is silently swallowed. The remaining settings in that block are skipped without any sign that something went wrong. Users should be told when a setting value can't be loaded. Separately, a failed read of the settings file should not leave the file open.

Right now the settings loader opens TicTermAppSettings.xml with a StreamReader that is not in a using block. If serializer.Deserialize throws, Close is never reached, and the file stays open until the reader is collected. The outer catch still reports the error. Once settings are deserialized, an inner try wraps the parses for the barcode scanner, the Denso scanner, the timeout and SearchType (short.Parse is visible). Its catch(Exception ex){} discards everything. So a bad value quietly stops the later assignments in that block, and nobody learns why the scanner settings are wrong. I'll wrap the reader in using, so the file closes on either path. I'll also make the inner catch show a MessageBox with "Can't load setting values from file. Error: " plus ex.Message.

I'm deliberately not moving the failure to the outer catch. Keeping the inner try means PrinterName, IssueOrderColumn and the assignments after them still run after a bad value, and only the rest of the inner block is skipped. The comments that describe this behaviour change as well. The existing Theory has to expect one message box for the "yes" case and none for "True". It still checks that Server is set and that the scanner flags end up false on the bad input. The explicit reader.Close() inside the using is redundant but harmless.